The city render tests check only that the shipped meshes load and that blocks merge into coarser blocks. Nothing checks that a built block really draws anything. A block could render black, unlit, culled, or with the wrong texture, and every test would still pass. I want tests that render a built city block and a single field through the real 3D path. They should check that the ground shows its colour lit from above and that the field shows its bitmap's colour at full strength. These tests share one GL window with the 2D tests, so they must not leave 3D state behind that breaks those tests.

Today the class sets the shipped resource directory and checks mesh loading and block merging. It sums the sizes of the primitives in a merged group and expects 256. None of it touches GL output. So I want two pixel-level tests. One builds a block through Put3D.init, start and create and draws it with Put3D.render. The other builds a TU3DGroup with the tanbo mesh and the texture loaded from "resource:///building/tanbo/texture.bmp", then draws it with Put3D.renderObject3D and a translating Transform.

The hard part is GL context and state. Activity has static fields, Graphics3D among them, whose initialisers probably set 3D state on whichever GL context is current when they run. If that happens lazily inside some later test, the state could land on the wrong context, or it could go unnoticed. So I call DratanixGL.get() first to make the shared test window current. Then I force Activity's class constructor with RuntimeHelpers.RunClassConstructor, so the initialisers run on that window at a known moment. After that I build a Graphics3D with a black clear colour and set a parallel view of 800 by 800. I translate by (-400, -400, -1000) so the camera looks straight down on the centre of the 0..800 block square.

The 2D tests, for example the view and sim tests in the "stk" collection, use the same window. So every 3D test has to end by putting GL back: depth test, culling and LIGHT0 disabled, colour and depth cleared, projection and modelview set to identity. I put this in a small helper and call it at the end of each test. Relying on the 2D tests to reset GL themselves would be more fragile. I could also reset in a fixture teardown, but xunit's per-class pattern here is plain static helpers, and an explicit call keeps the intent visible.

The assertions have to hold up against lighting. The block's ground colour is 0x88BB33, and lighting may scale it, so I don't check exact equality for the block. I read the centre pixel and assert green > red > blue with green above 0x80. That catches a black or unlit result and wrong channel order without tying the test to the light model. The field's bitmap is a single colour, and lit from straight above it should come out at full strength. There I can assert the exact value 0x88BB33 at the centre. I also assert 0 at pixel (5,5), which checks that the sky clears to black and the field doesn't spill across the whole view. I also assert that the texture width is 64, so a failure to load the bitmap shows up as its own error instead of a wrong colour.

Some edge cases matter. Put3D.render must return 1 for the created block, because if it returns 0 the pixel check would only be testing the clear colour. glFlush is needed before reading pixels. Both tests call ModelTrainTests.initWorld and useShippedRes first, so the map and resources are set up however the tests are ordered.

Nothing outside this test class should need changing, but DratanixGL.pixel, W and H must exist and be usable from here. It still needs a look whether anything else already triggers Activity's constructor earlier on another context.